The scheduler's effective-date properties still compare against and return the old empty-time sentinel name, OnBaseEmptyTime. The product-wide rename of that sentinel means every use needs to follow the new naming, so the code stays consistent and builds against the renamed type.

In this file, HasEffectiveStartDate and HasEffectiveEndDate check dataObject.effectivedatestart and effectivedateend against OnBaseEmptyTime.Value. EffectiveStartDate and EffectiveEndDate return the stored date when it is set and fall back to that same sentinel otherwise. The sentinel type is being renamed to BelviZaEmptyTime across the core and scheduler code, so these four references have to move with it. Nothing here has a semantic reason to change: the comparisons stay as inequality, and the fallback still returns the sentinel's Value. The only requirement is that the new type exposes the same Value.

The rename has to be applied everywhere at once. Related spots include the schedule's own effective-date properties, IsValidExecuteAt, StartTimeOfDay and EndTimeOfDay, user defaults and lockout reset, registration checks where IsOnBaseNull becomes IsBelviZaNull, and the folder D3/D4/D5 tokens. I still need to search for stray references, including in comments. I would not keep an alias for the old name. A test should confirm that an unset effective date reports false and returns the sentinel unchanged.